Several state-machine paths in the single-server mode are wrong. Asking a state whether it handles a message id crashes if any OnMessage handler is not a send-message handler. A logout never shows the client's payload to the server callback, and whatever payload the callback fills is never sent back. A move-channel reply leaves out the channel id. The state's trace logging also needs to move to the renamed trace log level. All of this should behave like a real server, so that client code tested against single-server mode acts the same way in production.

Right now `HasHandlerForMessage` walks every registered sub state and then `HandlersOnMessage`, and it casts every handler to `Handler.SendMessage` before calling `IsForMessage`. `AddHandler` accepts any `Handler` under `HandlerOrder.OnMessage`, so a condition, a sequence or a variable setter registered there makes the cast throw `InvalidCastException`. The doc comment even admits this. I think the right reading is that a handler with no message type has no filter. When a message arrives it runs whatever the id is, so it should count as handling every id. I could skip such handlers instead, but that would make the query report false for a state that does react. I'll guard with an `is` check, let non-`SendMessage` handlers answer true, and rewrite the comment to say so. This matches the change in the handler file, where `ResponseMessage.IsForMessage` now returns true because a response answers whatever request reaches it.

The logout wrapper builds a fresh `LogoutReq` and never copies `req.Payload` into it. It also throws away `gameAnvilRes.payload` after `onLogout` returns. Every other base response wrapper here converts the request payload with `ToGameAnvilPayload` and adds the response payload back with `ToBasePayloads`. I'll make logout do the same on both sides, so a client can send and receive data when it logs out.

The move-channel wrapper copies the channel id and payload into the request but only copies the payload back out, so `res.ChannelId` is never set. A reply that doesn't say which channel the user ended up in is not useful. I'll seed `gameAnvilRes.channelId` with the requested id before calling `onMoveChannel`, then copy it into `res.ChannelId`. A callback that does nothing still reports the requested channel, and one that sends the user elsewhere can overwrite it. This is better than copying the request id into the reply directly, which would ignore the callback.

Two changes keep the names consistent and don't alter behaviour. The log levels are being renamed elsewhere, for example `LogLevel.DEBUG` becomes `LogLevel.Debug`, so the state machine's tracing moves from `Verbose` to `Trace`. The Ping exclusion that stops heartbeat traffic from flooding the log stays as it is. The other change is the failure code from `SetMultiResponse` and the multi-request wrapper. `ErrorCode.ExcRespHandler` and the fully qualified protocol `ErrorCode.ExcRespHandler` become `HandlerResult.ExcRespHandler`. The handler file already uses `HandlerResult` for `PacketAccepted`, `PacketRejected`, `Exception` and `Fail`, and the server file now aliases `ErrorCode` to the protocol enum. A single name avoids confusing `Defines.ErrorCode` with the protocol one. I still need to check that `HandlerResult.ExcRespHandler` is typed as the protocol error code the lambdas return, so these still compile to the same value.

Edge cases: the multi-response doc comment should name the same result it now returns. `RemoveSubState` logs "GetSubState" rather than its own name; only the level changes here, and that mislabel is a separate cleanup. For logout I should check that an empty or default `req.Payload` converts without throwing, which it probably does, since other wrappers call it without a guard.

Tests should cover four cases. First, a state with a non-`SendMessage` OnMessage handler, such as `Handler.SetServerVar`, returns true from `HasHandlerForMessage` for an arbitrary id instead of throwing. Second, a logout round trip where the server callback sees the client's payload and the client receives the callback's payload. Third, a move-channel reply that carries the requested channel id when the callback leaves it alone, and the callback's id when it changes it. Fourth, a multi request whose callback returns false comes back to the client with the handler-failure code.